The shared guide-grid helpers are called unqualified from forms such as YK1I05F and YK1M07F. That only compiles while their home modules are project-imported, or while the helpers are globally visible, and it leaves unclear where each helper lives. Every call should name the module that owns the helper. This matters because a new test project, which needs to reach these helpers, has to build against the same code.

In this form, the lending-contract lookup first calls Gaido_Set(DataGridViewEX1, 10) to lay out the grid's columns. It then builds an SQL string over 物件ヘッダー情報, 賃貸契約ヘッダー情報 and 契約者情報, with a filter that includes 更新日 = '00000000'. Last, it calls Tbl_Sel_Set_10 and, when exactly one row comes back, reads cells 2, 6 and 7. Both helper names are bare. I resolve them to their module, GaidoSet, the same way I am doing for Iniset.ComminiRard, DspYMDHMS.DspDateTimeFuc, MstRead and MltRead in YK1M07F. A broad project-level Imports would also make the calls compile, but it hides the ownership, and a test harness that loads these forms would have to copy that configuration.

Behaviour must not change. The arguments stay the same (DataGridViewEX1, DB_KBN, DB_SET, SOrg_SQLBuff), and so does the grid number 10, which ties the column layout to the cell indices 2, 6 and 7. I still need to search the other forms for any bare Gaido_Set or Tbl_Sel_Set_n calls I have missed. A test should open this lookup against a seeded database and check two things: grid 10 gets its columns, and a single matching contract leads to the cell values being loaded.